The test suites name every test after a job number from an old work plan, such as J16_… or J24_…, and their header comments cite ranges like "jobs J29-J35". Those numbers no longer mean anything to someone reading a test run or the code. They crowd the test names, and they suggest a numbering that readers cannot look up. The tests and their header comments should describe only what is being checked, in plain words, so that names read cleanly in test output and do not depend on a plan outside the code.

In the growth tests, every [Fact] method name starts with a job prefix. J16 is tap power levelling, J17 unlocks the skill button, J18 is the first hire, J19 covers the status panels, J20 appears twice for item summon, J21 is Princess Chance, J22 is the item list and J23 is reincarnation. The class header comment also opens with "Growth jobs J16-J23". The rest of each name already says what the test checks, for example TapPowerLevelsUpForCoinsOneOrManyAtOnce, so the prefix adds only a reference to a numbering that lives nowhere in the project. The same pattern runs through the battle, skill, shop, meta and setting test classes, so I am cleaning all of them together to keep the convention consistent.

I could keep the numbers and put them in a trait or a comment on each test. That would preserve a link to the old plan, but nobody maintains that plan as a document next to the code. A trait would keep the noise and only move it somewhere else. I could also reorder or regroup the tests by topic, but the classes are already grouped that way. Dropping the prefix and keeping the descriptive remainder is the smallest change that gives readable names.

The main edge case is a name collision. J20 has two tests and J30 in the meta tests has three. Once the prefix goes, their names must still differ within each class. ItemSummonSpendsRingsAndGivesAnItem and FullSummonSpendsTheRingsOfEverySummonTheyPayFor differ, and the three ranking tests differ too. The header comments need care as well: "Growth jobs J16-J23:" should become "Growth:", and the job numbers in the other classes' headers should be dropped while the list of topics stays. No test bodies or setup lambdas change. Anything that filters tests by name, such as a CI script or a run filter matching "J2", would silently stop matching. That still needs a look across the repository, along with any notes that cite the job numbers.

There is no new behaviour to test here. What matters is that every suite still compiles and runs the same set of facts with the same count, just under the new names, and that no method name now clashes with another in its class.